The multiplayer test's login helper waits for the quest map by looking for a row with a fixed generated name. That name depends on the list's build order, so the wait can hang or pass on the wrong row. It should wait for the row that shows the はじまりの森 area instead.

Right now the ChocoboMultiTests login helper calls Until on Shown("Main Menu/Menu_Quest/itemListObject/MapItem2"), both in the wait that races the information popup and in the final 300-frame wait. MapItemN names are positional, and PuzzleJobTests already shows the same area reached as MapItem3 there, so a fixed index is fragile. MenusTests has a Row(place) helper that walks the children of itemListObject and matches each child's "Place" UILabel text. That is the robust way to find a row, but it is private to MenusTests.

Rather than copying it, I'll move it into the shared Game class as QuestRow(place), which returns null while no row matches. MenusTests.Row then just forwards to it, and PuzzleJobTests can use it for its map and quest taps. Here both waits become a check that QuestRow("はじまりの森") is not null. The Info branch and its OK tap stay the same, so the first wait still ends on whichever comes first. A null return before the list exists covers the early frames. The test should still reach the single server player.